In the ROSA assessment form, when the mouse section has no base option chosen but a modifier such as pinch grip is ticked, the mouse score is not right or changes between repeated assessment clicks. An unanswered part should score from its ticked modifiers alone, and the same every time, so partial results can be trusted.

The existing incomplete-assessment test picks radbMonitor1, radbTel1 and radbMouse1, checks for the "ارزیابی ناقص" message, that btnSave stays disabled and that tblRosa stays empty. It never covers a part whose base radio is unchosen while one of its checkboxes is ticked. In that case the mouse part's score probably comes from whatever the last calculation left behind, or is added onto the previous value, so repeating the assessment gives a different number. The fix is to compute each part fresh on every click: a base of 0 when no radio is chosen, plus the ticked modifiers.

I change the first call to tick chkMouse2 instead of radbMouse1, so mouse stays open but has a modifier. The incomplete-message, save and table checks must still hold. Then I answer the remaining parts (radbH1, radbV1, radbArang1, radbPoshti1) and run the assessment a third time with no new clicks. The test pins lblMouse at "1" (a base of 0 plus 1 for pinch grip), and asserting after the repeat click catches any carry-over between calculations.